Once a ConnectionStore is disposed, a pending save or file-watch check that was already handed to the UI dispatcher can still run. It may then write connections.json or reload from disk after the store has been torn down, for example when the app closes or a test cleans up. A disposed store should never save or reload again.

Right now the constructor wires _saveTimer and _watchTimer so that each tick calls _dispatch with FlushPendingSave or CheckForExternalChange. Dispose stops watching and disposes both timers. That does not help with a callback that already fired and queued work on the dispatcher, and a timer callback can also race with Dispose. That queued delegate later runs against a dead store and can touch the file or the vault. Disposing the timers cannot cancel it, so I set a _disposed flag first thing in Dispose and check it inside the dispatched lambda, right before the real work runs. Checking inside the timer callback before dispatching would not be enough, because the delay sits in the dispatcher queue. The flag is read on the UI thread, where Dispose is probably called too, so a plain bool is probably fine.

The vault tests used a synchronous dispatcher (a => a()), so timer saves ran on thread-pool threads mid-test. I'm changing them to a no-op dispatcher so saves only happen when flushed explicitly. In the store round-trip test I'll make the unused saved-text variable a real assertion that the SSH proto was written.